The rag configuration class still implements a rag-specific interface and reads the old tools-config property on the project config. Consumers that only need to know which connection sources to ignore should be able to depend on a general, shared "ignored connection sources" contract. The class should also keep finding rag.meta under the renamed tools-config directory property, so that it still compiles and loads as before.

RagConfig builds its filename from project.Config.ToolsConfig plus "globals" and "rag.meta". It fills a name-to-IPAddress dictionary and answers ShouldIgnoreConnectionsFrom with a linear Contains over the values. That uses IPAddress.Equals, so an address parsed separately still matches. It implements IRagConfig, a contract that only exposes that one question. The shared configuration layer now names directory properties with a Directory suffix, as the sibling reports config's move to ToolsRootDirectory shows. So ToolsConfig becomes ToolsConfigDirectory, and the rag contract is replaced by IIgnoredConnectionSourcesConfig in LORVIVIO.Configuration.IgnoredConnectionSources.

I could keep IRagConfig and have it extend the new interface. But its only member is the same method, so switching the class directly is simpler. The method body and the Contains semantics stay untouched, and so does the missing-file branch in the constructor. I only rename the region markers. Every place that constructs or consumes IRagConfig, probably a factory and any network listener checking incoming peers, still needs a look and must move to the new interface type. A test should point the tools config directory at a fixture rag.meta and check two things: an address built from the same string is ignored, and an unlisted one is not.